The text lookup that every window uses for translated strings sits behind a method name that says nothing about what it does. Sort labels, the search placeholder, the option check box and its tooltip, the pager buttons and the page status line all call it, and so do several other dialogs. Anyone reading or changing these call sites has to guess that this is the localization entry point. I want the lookup to have a plain, descriptive name everywhere it is declared and called, with every label and message looking and behaving exactly as it does now.

In this file nearly every user-visible string goes through WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_. GetSortLabel returns it for each of the five sort orders. The search box placeholder, the label packed before the sort combo, the option check box text and tooltip, and the previous and next button captions use it as well. Most calls pass the Decode result with 0 and false. The tooltip passes 1 instead of 0. The status label calls another form that takes the decoded key followed by three strings: the first page number, the last page number and the total count. In short, this is the translation lookup, but nothing in its name says so.

The name itself is the only problem. The call sites are correct, but a reader cannot tell that this is where localized text comes from. The other dialogs show the same pattern with their own unclear names, on the classes __xx__x___x__x__x_x____x and ___xxx_x_xxxx_x____x___x. So I am renaming the method to GetText in each of those classes and at every call site. The arguments stay exactly as they are, and the Decode calls and their encoded inputs are left as they are.

I could instead add a well-named wrapper and leave the old method in place. That would leave two names for one job, and callers would keep drifting between them, so a straight rename is cleaner. GetText fits because it matches the convention people already know for looking up a translated message, and it reads naturally next to Label, TooltipText and Text assignments.

There are risks. The status label call and the message dialogs in the import code both rely on an overload that takes format arguments, either as separate strings or as an explicit string array. After the rename, GetText(key, a, b, c) has to bind to that overload and not to the (string, int, bool) form. Since the argument types differ, it probably resolves the same way, but I still need to check that nothing now becomes ambiguous. I also need to check whether any of the renamed classes already has a member called GetText, and whether anything finds the old name by reflection or by a string. Either would break quietly at run time rather than at compile time.

The rename has to cover every declaration and every overload in each class, plus every caller across the project. This file, the export-style window with ZoomText and CreateButton, the import dialog with OnImportClicked, and the other main-view file all have call sites, and further files probably do too. Leaving one stale reference would be a build error, which at least makes gaps easy to find. A project-wide search for the old identifiers afterwards should come back empty.

Testing should show that behaviour is unchanged. The project should build cleanly. Each sort label, the placeholder, the check box text and tooltip, and the button captions should show the same text as before. The status label should still fill in the page range and total in the right order. The import confirmation dialogs should still include the file name and brain name.